The layout code in PdfImportService that turns imported PDF items into worksheet regions is hard to follow because of misleading names. The running vertical position is called "line height", even though it is a cursor that grows as headings, formulas and graphs are placed. The flag that decides whether a red definition's unit goes into the region content has a name suggesting it is only about display. One comment also refers to an internal bug label that means nothing to readers. Please make the names and comment say what the code does. Import results must stay exactly the same.

The region-building loop in PdfImportService keeps a float called lineHeight. It starts at 100, gets the extra heading or subheading spacing added before a paragraph, is passed as the Y coordinate to CreateTextRegion, CreateMathRegion or the plain Region initializer, and then grows by ySpacing after each item. After the loop it also places the graph regions and grows by each graph's DefaultHeight plus ySpacing. So it is never a line height. It is the current Y cursor, and ySpacing is the real per-line step. Anyone reading `Y = lineHeight` or `lineHeight += ySpacing` has to stop and work out which of the two means height. I'll rename it to `y`, which matches the `x` already passed next to it and the Region.Y property it feeds.

In the math-region builder, isUnitDisplay is true for red definitions that have a unit. When it is true, AppendUnit runs on the MathEditor root before Content is built, so the unit's factor reaches Content, because values are in base units. Later the same flag keeps the fallback branch for non-definitions from appending the unit a second time. The word "display" points the wrong way: the fallback branch is the one that only adds the unit for display. What the flag really records is that the unit has already gone into the content. `unitInContent` says that, and it reads correctly in both places, the `if` and the `!unitInContent` guard.

The comment about flattening MathRow children mentions "Bug B". That label points to nothing a reader can look up. The useful part is the ParseTokenToMath recursion, so I'll keep that and drop the label.

I considered a bigger cleanup, such as pulling the Y advance into a helper or splitting the heading and subheading extras into their own method. That would change more than the naming problem needs and makes behavior drift easier to miss in review. A straight rename of locals keeps every expression the same: same start value, same increments, same conditions. The names are local to their methods, so nothing outside the file needs to change. I still need to make sure no other local in those scopes is already called `y` or `unitInContent`, and that the rename catches every use, including the graph loop after the main loop.

No new logic means no new test is strictly needed. The existing import tests should still pass unchanged. If coverage is thin, a test worth having imports a sample with a heading, a subheading, a red definition with a unit, a non-definition with a unit and at least one graph, then checks each region's Y and the unit placement. That pins down the cursor arithmetic and the single-append rule for units, which is exactly what a rename could break by accident.